In the undead dungeon levels, the bat fly effect that plays when blocks appear uses the default settings. It should play with a short per-block offset of 0.15 so the effect looks right when blocks appear. The levels also still pull in an unused ModelShark import.

Right now Undead_5's setup adds a single block-appear effect, built as BlockEffects("bat_fly") with only the effect name. Undead_6 does the same. So whatever BlockEffects does by default applies to the bat animation. I want a 0.15f value to pass through to BlockEffects. I'm inferring it is a delay or timing parameter, but I still need to check how BlockEffects uses its second argument. I'll pass the value at each call site instead of changing the constructor default, because other levels probably share BlockEffects and shouldn't change.

The constructor needs to accept a float second argument, so BlockEffects probably changes too. Undead_6 gets the same 0.15f so the two levels match. The "using ModelShark;" line looks unused here, and I'll remove it in both files once the build confirms nothing depends on it. A test should check that the level's blockAppearEffects holds one "bat_fly" entry carrying 0.15.